The analytics sender never sees what the server replies to a post. The REST service reads the body but always hands back default(T), so the response text is lost. Callers should receive the real reply: the raw text for public-server posts and the parsed object for private-server posts.

Today both overloads of MakePostRequestForObject read the response body and then drop it. They return default(T), and a comment even says so. In the sender, the public-server branch asks for a string and the private-server branch asks for a PrivateResponseObject. Since both get default, the result is null. This probably only works now because ToString on a null reference would throw, and the surrounding handling may be swallowing that. I want the service to return the body: a string T gets the text as-is, and any other T gets a JSON deserialization. An empty body or invalid JSON falls back to default(T) instead of throwing. I put that in one shared helper so the two overloads can't drift apart.

The consequence for the caller is that null is still a real outcome: empty body, malformed JSON, or a caught failure. So both branches need a null-conditional before ToString, and responseString may be null afterwards. Anything downstream that reads it still needs a look. Tests should cover three things. A string body comes back verbatim. A JSON body for PrivateResponseObject comes back populated. An empty or non-JSON body for PrivateResponseObject gives a null responseString without throwing.